When the aim line bounces off a wall, the second cast can stop on objects sitting on the Ignore Raycast layer, even though the first cast passes through them. The bounced segment should skip Ignore Raycast just like the first segment, so the predicted path is drawn consistently.

The bounce cast builds its mask as ~(1 << hitLayer). That excludes the wall it starts touching, so the CircleCast doesn't stop at distance zero, but it includes every other layer, Ignore Raycast among them. The first cast, as described above, skips Ignore Raycast, so the two segments of the aim line use different rules. Any collider on Ignore Raycast, probably a trigger or helper object, ends the reflected line early.

The fix is to start from Physics2D.DefaultRaycastLayers and clear the hit layer bit from it. That keeps the existing wall exclusion and also drops Ignore Raycast. Hardcoding the Ignore Raycast bit would also work, but basing the mask on the default set matches whatever the first cast relies on, which I still need to confirm. Edge case: if hitLayer is itself Ignore Raycast, clearing the bit again is harmless. A test should check that a bounced cast passes through an Ignore Raycast collider and still stops at a regular one.